For touch screen controller systems (TSC0/TSC1/TSC128) and the compliant systems (Compliant, CompliantLarge, CompliantEX, CompliantLargeEX), the fire alarm and door lock (DC) channels set up on the controller's DIO are not offered to an indoor unit. They are also not kept on the unit after the configuration is saved and reopened. The units should list and keep the same channels that the system's channel check walks.

Today ChannelServers hands the compliant controller (CompliantSetting) only to the commercial types: floor-standing, wall-mounted, ceiling cassette and duct concealed. The four Compliant types fall through to the default, the plain servers. So anything that numbers channels through ChannelServers looks at the wrong servers for a compliant system, and its controller's DIO and pulse channels never reach the unit combos. I add the Compliant types to the CompliantSetting case so that every consumer of ChannelServers sees the same server the channel check walks.

For touch screen controllers I do not give them a special case here. The default branch returns the servers, and since ControllerSetting for TSC types now resolves to ServerSettings(0), the first server is the controller. The summary notes this. AllChannels in the sheet base gets its own TSC and Compliant branches, because those checks use different interface functions rather than Dio: built-in relay, IO kit relay, IO controller relay and pulse. Numbering by server index alone would not match them. Other callers of ChannelServers probably need a look to confirm that they expect index 0 to be the compliant controller. Tests should cover TSC1 and Compliant. Set the DIO count on the controller row, type fire alarm and DC, pick them on a unit, and check the saved unique numbers (30001/30002). Then check that they survive a reopen and that a channel which loses its function is cleared from the unit's row.